The feature receiver builds its config and expiration-policy file paths with backslash separators. On a host where the path separator is a forward slash, the receiver cannot find AppConfig.xml, the retract file, or the policy manifests, so activation fails. That host includes the test harness, which points the feature root at a temp folder. The paths should resolve on any platform.

Today the file names in XMLCONFIGFILE and XMLRETRACTCONFIGFILE are hard-coded as "\Config\AppConfig.xml" and "\Config\RetractAppConfig.bin". They are probably appended to a root directory elsewhere in AppSettingsModifier. The expiration-policy load concatenates properties.Definition.RootDirectory with "\ExpirationPolicy\" plus EP.Policy and ".xml". On Windows that works. On a Unix-style filesystem the backslash is an ordinary filename character, so the lookup asks for a file literally named with backslashes and misses the Config and ExpirationPolicy subfolders. Forward slashes are accepted as separators on both Windows and Unix, so switching the literals keeps the existing string concatenation and fixes the lookup. Rewriting every call site with Path.Combine would be more churn, and the constants' leading separator would make Path.Combine discard the root.

I still need to check where the two constants are consumed, including the retract write and read, to confirm they are concatenated and not combined. A test should activate the feature against a temp root holding Config/AppConfig.xml and ExpirationPolicy/Retention.xml. It should then assert that the web title, master pages, and policy catalogue reflect the config.